Several local variables in the quest test code and the user data code have terse or misleading names such as rp, re, u, s and newTale. They make the code harder to read and review. They should be given descriptive names, with no change in behaviour.

In the quest testing loop, rp and re hold the player and enemy race. Each is cast to UserData.RaceType from wb_RacePlayer + 1 and wb_RaceEnemy + 1, then passed to QuestData.EndOfBattles with wb_TimeSeconds, a count of 1 and wb_Buildings. The names say nothing about which side is which, and that matters for an argument order the compiler cannot check, since both values are the same type. I want them named playerRace and enemyRace. In the same pass, the unit parser's u becomes unit. The talismans delta's newTale becomes newTalismans, because "Tale" reads like a typo. The timer's s becomes secondsLeft.

This is a pure rename. The +1 offset, the call order, the 0.1 second wait, the drop-only spending report and the 60-second formatting threshold all stay as they are. Existing tests should still pass unchanged. Any test on this loop should confirm that EndOfBattles receives the player race first.